The revision data-access methods that build their list queries use meaningless temporary names, q1 and q2, for the base SELECT and the WHERE clause. That makes the filter-building code harder to read and review, especially when the same pattern recurs in the scheduled, unscheduled, plan and paging queries. The variables should get descriptive names that say what each piece is. The generated SQL and the results must not change at all.

This method builds the unscheduled-revisions query from two strings. q1 holds the base "Select * From vwRevisionUnscheduled". q2 starts as the WHERE clause with IsScheduled = 0. It then gains " AND " plus a condition for each filter that is set: Inspectorate_Id, and the StartDate lower and upper bounds using StartOfDay and EndOfDay. The two strings are joined into query, and search is appended when it is not blank. Nothing here is broken; the names just don't tell a reader which fragment is the SELECT and which is the WHERE clause.

I want a plain rename, sqlQuery for the base SELECT and sqlWhere for the clause being built. I am not restructuring the concatenation into a builder or helper, even though the repeated if/append blocks suggest one. That would widen the change beyond naming and risk altering the output. The same q1/q2 pattern appears in the scheduled-revision query, which adds a RevisionPlan_Id filter. It also appears in the plan-listing method filtering on OrderDate, in PrintPlan's single q, and in the paging helper's q0 and q counts. I'll rename those consistently too, using query, checkedCountQuery and countQuery where they fit.

The only real risk is a missed or mistyped reference: one += left on an old name, or the final concatenation still pointing at q2. The compiler catches most of that. A test should pin down that the SQL text produced for each combination of filters is identical before and after. That means with no filters, with each filter alone, and with all filters plus a search string, all checked against the expected strings.